If the HID device is unplugged or stops answering while a calibration command or a register read waits for its completion report, the application hangs. The wait keeps polling forever and never returns. A reply whose status byte is not 0x01 can also be taken as accepted when the read itself succeeded, so the code then waits for a completion that will never come. These calls should give up as soon as communication with the device fails, and should treat any status other than 0x01 as refused. The caller then gets a failure back instead of a frozen program.

Each of these command methods follows the same pattern. It sends a report, reads a first reply and checks the status in byte 1, then loops until a report with the expected completion code arrives: 0x21 for the two calibration-style commands, 0xF1 for the register reads, 0x31 for the last one. The loop condition looks only at that byte. It ignores the value returned by readSingleReportFromDevice. When the device goes away, every read fails, the buffer never gets the expected code, and the method spins with no exit.

There is a second flaw in the status check. It only ever sets result to true when byte 1 is 0x01 and never sets it to false. So if the read succeeded and the device answered with a refusal such as 0x00, result is still true from the read, and the method goes on to wait for a completion report that the device will not send. In read_value this also means the branch that returns 0xFF for a zero status is reached only when the read itself failed, which is not what its comment describes.

I want two small changes in every one of these methods. The status check becomes a plain assignment, so result is true exactly when byte 1 is 0x01, whatever the read returned. The wait loop also requires result to stay true, so the first failed read ends it. I could add a retry count or a time limit, but calibration can legitimately take a while, and any fixed bound would be a guess about device timing. A failed read is the real signal that the device is gone, so I stop on that and keep the unbounded wait for a device that is still answering. For the bool-returning methods the existing return result then gives false after a disconnect and true after a proper completion report.

The value-returning readers are less clean. After the loop they return bytes from rxData whether or not the wait ended on the 0xF1 or 0x31 reply. When the wait ends on a failed read, the returned number comes from whatever the buffer holds. The int return type has no room for a failure signal, so callers of read_value and its siblings still need a look for how they should learn about a lost device. For now I update the read_value summary to say the wait also ends when a read fails. The note about a zero status returning 0xFF stays, and with the new status check that path now applies whenever the status byte is 0x00.

Nothing else in the flow should need to change. The send step and the first read guarded by if (result) stay as they are. A failed first read leaves whatever is in the buffer, and unless that happens to be 0x01 the method now reports refusal.

The test should cover the disconnect that happens mid-wait, because that is the case that used to hang. It should make the device present, start calibrateRight on a background task, remove the device shortly after, and assert that the task finishes within a generous bound and returns false. The existing assertions that calibrateRight and calibrateDown return false with no device at all should keep passing.